Two fixes are needed. When creatures crowd together, their pushes on each other grow without limit: two spiders running at the player can shove each other far faster than they run. Separately, killing a dungeon boss hides its health bar and shows the kill message, but it never pays the dungeon's coin reward. Pushes should stay within normal movement speeds, and a boss kill should credit the coins.

In EntityLiving.MoveEntity I add pushVelocity scaled by Time.deltaTime to the requested move and pass the sum to base.MoveEntity. I then call PushEntity with that same sum. So whatever push an entity received becomes part of the push it hands to its neighbours. Two entities in contact feed each other every frame, and the push keeps growing. The fix is to still move by the combined amount but push neighbours only with the entity's own x, y, z. That way a push can never feed the next one. I could try clamping pushVelocity instead, but that hides the loop rather than breaking it. A test should place two spiders together beside the player. Over a number of frames it should check that each one's pushVelocity magnitude stays no higher than AnimalBehavior_Wander.RUN_SPEED plus a small tolerance.

For the boss, the death branch that hides the boss bar, shows "kill_boss" and stops the dungeon music never touches the player's coins. I'll add bossDungeonInfo.coinRewards to GlobalData.coins right there, beside those UI calls, so it runs once per kill. A dungeon test should kill the boss and check that the coin total rises by that dungeon's reward.